The energy pellet collider no longer builds against the current bridge and physics helper APIs. Link types now go by material names (Wood, Steel, Cable), the contact point helper expects to be told which contact point to read, and the old Vector3-to-Vector2 extension is gone. The pellet should keep behaving as it does today. It should break the structural (now steel) links it hits, record a hit point when it destroys a vehicle or entity, and bounce off everything else along the reflected direction. It matters because the pellet is a gameplay hazard that has to keep working.

Right now `FarseerRigidbody_OnCollision` looks up the `BridgeLink` on anything in the "Intact_Link_Track" layer. If its `LinkType` is `BridgeLinkType.Structure`, it breaks the link, disables the contact and returns. Otherwise it goes on: it destroys a `Portal2DEntityParent` it hit, using `contact.GetContactPoint()` for the hit point, or it raycasts against the fixture to find a normal. The bounce is queued on `energyPellet.directionChange` through `Vector3.Reflect(...).ToV2()`, which comes from the `V3toV2` namespace.

Around this file the vocabulary has moved. `BridgeLinkType` now has `Wood`, `Steel`, `Cable` and `NONE`, and the link toggler and builder already talk in those terms. The old structural link maps naturally onto `Steel`: that is the buildable beam the toggler treats alongside wood, and `BridgeLink` turns Wood into Steel when a link is created. So I map `Structure` to `Steel` and fix the comment to say steel. I won't add an alias to the enum, since that would keep two names for one meaning. `GetContactPoint` now takes an index, and I pass 0 in both places. A Farseer manifold can hold more than one point, but the first one is what the parameterless call most likely returned, so the bounce origin and hit point should not change. For the vector conversion I switch to `XY()` and drop the `V3toV2` import. `XY()` is probably provided by `TordeRel.Math`, which this file already imports; I still need to confirm that it keeps x and y the same way `ToV2` did.

Edge cases: a wood link on the track layer will now bounce the pellet, not break it. Since new wood links are turned into steel, this probably only matters for links whose type is set some other way. Cable links also bounce, as before. Contacts with a single manifold point are fine at index 0. I should check how the helper handles an index past the point count, but index 0 should always exist while a collision is firing.

A test should pin down four things. A steel link hit by a pellet breaks and the contact is disabled. A wood or cable link reflects the pellet instead. A destroyed entity gets a hit point equal to contact point 0. The queued `directionChange` matches the 2D reflection of `worldMoveDirection` about the found normal.